The record code in the CPElement definitions reaches the element members FullName, Parent and Accept through "as ICPElement" casts on fields and on the default list entry. These casts are noise, and they can quietly give null. Fields and entries should be used directly, with compile-time checking instead of runtime conversion.

When a record copies fields from a template, it calls MakeCopy on each ICPField and then writes FullName through "(field as ICPElement)". In the visitor's Accept it calls Accept on "(this.DefaultListEntry as ICPElement)". The sibling file does the same for Parent and FullName after MakeCopy. If the cast ever failed, "as" would yield null and the member access would throw a NullReferenceException, far from the real cause. I expect these casts are now redundant, probably because ICPField and the type of DefaultListEntry now reach the element members directly through the interface hierarchy. I still need to confirm that before relying on it. I am dropping the casts rather than changing them to hard casts, because a hard cast would still hide the relationship from the compiler.

Once the casts are gone, the compiler checks that FullName, Parent and Accept exist on those types. Behaviour stays the same, since the same members are called. The other record file needs the same cleanup so the two stay consistent. I should also search for other "as ICPElement" uses on fields. A test should copy a template record and check that each field's FullName is the record name followed by "[FieldName]". It should also check that Parent points to the new record where it is set, and that visiting a record also visits its default list entry.